Several tests repeat the same five steps to play a level to its end: start the level, put the ship on the finish point, wait for the stage to complete, then pick "Next Level >" on the complete panel. Any change to that flow means editing every copy. I want one shared way to finish a level so each test stays short and readable.

Right now the profile test finishes level 0 and later level 29 with an inline sequence. It calls host.StartLevel, sets host.Play.PlayerShip.Position to the map's FinishPoint.Center, runs until PlayScene.PlaySceneState.Complete, then presses DPadUp and A. The demo test does the same thing for level 4. Each copy depends on the panel layout, since DPadUp is what lands on "Next Level >", so the copies would drift if the panel changed. I'll add a method on the test host next to StartLevel that runs exactly this sequence for a given index, and swap each call site over to it.

I'm keeping the sequence itself unchanged, including the exact press order, so behaviour doesn't shift. I'm also leaving the waits that follow, for the next PlayScene, EndGameScene or EndDemoScene, in the tests themselves, because each one waits for a different destination. Setup such as setting HasStar or marking earlier levels IsComplete stays before the call. The existing assertions on the profile file and on the final scene should still pass, and that is what checks the helper.